The localization enum that every scene passes to `g.s.Label` has an unclear name, `lala`. It says nothing about what its values are. Give it a descriptive name across the whole project so the label lookups read clearly. The UI text must stay exactly the same.

Right now the UI scripts fill most of their text fields by calling `g.s.Label(lala.Something)`. `Label` takes the enum value, computes `2*(int)value + lang`, indexes the `label` array and swaps '|' for newlines. In `StatServer.Start` the personal-message title, both warning titles and the no-connection warning are set this way. The enum name `lala` is unclear and hides what the values are. A plain rename fixes that and does not touch the index math, because the integer values stay the same.

The rename has to land everywhere at once, or the build breaks. That covers the enum declaration, the `Label` parameter in `g`, and every call site, including `Sc_3`, the scene scripts, `PlayerMy`, `Net` and `StatServer`. The members must keep their order so the `label` table still lines up. Any stray `lala` reference left behind is probably a compile error. A check should confirm that each screen still shows the same strings in both languages.